The business classes still wrap caught exceptions with the old VSTLError helper. They need to use the current LANVOVEXError helper instead, including in bCashierTransactions.Reject and in the doc comments that name the helper. Exception wrapping and reporting should then be consistent across the business layer.

In bCashierTransactions.Reject, any exception is caught and rethrown through VSTLError(ex, "Reject", gModuleName). The summary comment also says exceptions go through VSTLError. The same pattern appears in bStandingInstruction, bCustomerPISDetails, bConstituentUsers and bSecurityDetails. Every one of those call sites and comments has to move to LANVOVEXError in the same pass, otherwise some methods would report through one helper and some through the other. I am keeping the call shape the same: the exception, the method name "Reject", and gModuleName. I am not adding a shim that forwards the old name to the new one, because that would keep the stale name alive.

The Finally block, the RejectAlreadyDone and RejectOver paths, and the True/False contract with ErrorStr stay as they are. I still need to confirm that LANVOVEXError takes the same arguments and returns an exception that can be thrown. A test should force a failure inside Reject and check that the rethrown exception carries "Reject" and the module name.